On the returns header form, the event-group field and the event-symbol field can never actually be edited. Their look is also reversed: they appear active exactly when a group and an event are already filled in and not being modified, and greyed out when the user needs to choose them. Both fields should become editable, and look active, when the chosen cost centre has equipment, the ZD_Puste setting is off, and either the event is being modified or a group or event is still missing. Both fields should stay locked as a pair otherwise.

Right now each of the two fields, EditVE_GrZd_Zwr_Symb_GRZ and EditVE_Zdarz_Zwr_SYMB_Zdarzenia, computes Enabled and TabStop as a conjunction. The first part is (v_mod_zdarz_Zwr || !v_jest_GrZd_Zwr || !v_jest_Zd_Zwr), followed by v_MPK_ma_urzadzZwr and !ZD_Puste.Tak_Nie_P. The last part is a ternary that yields 5 only when v_MPK_ma_urzadzZwr, !ZD_Puste, !v_mod_zdarz_Zwr, v_jest_GrZd_Zwr and v_jest_Zd_Zwr all hold. That last group is exactly the negation of the first clause. So Enabled and TabStop are the AND of a condition and its opposite, and they are always false. EnabledLook uses only the ternary. It therefore reports active in precisely the state where the fields ought to be locked.

The cause is that the ternary's inner test was written as the inverse of the editing rule. The outer clause, and the intent in the surrounding logic, say the fields open when the event is being modified or something is missing. The fix is to make the ternary test the same disjunction as the outer clause: v_MPK_ma_urzadzZwr && !ZD_Puste && (v_mod_zdarz_Zwr || !v_jest_GrZd_Zwr || !v_jest_Zd_Zwr). I considered the other reading, keeping the ternary and flipping the outer clause. That would make the fields editable only once both values exist and no modification is happening, which is backwards for a picker of missing values. So I align on the outer clause.

I also weighed collapsing the expressions, since with the fix the ternary duplicates the conjunction and Enabled reduces to the same boolean as EnabledLook. I keep the existing 5/32 comparison shape. It matches how the rest of this form computes these properties, keeps the change small and readable next to the surrounding lines, and leaves the Enabled/TabStop/EnabledLook structure intact for whatever generates or maintains this layout. ReadOnly stays driven by executionControl.IsSelectMode and is untouched.

The edge cases fall out of the truth table. If the cost centre has no equipment, or ZD_Puste is on, all three properties are false regardless of the other flags. With equipment and ZD_Puste off, the fields open when v_mod_zdarz_Zwr is true even if both values are present. They also open when either v_jest_GrZd_Zwr or v_jest_Zd_Zwr is false. They lock only when both are present and no modification is in progress. Enabled, TabStop and EnabledLook now agree in every combination, which removes the mismatch of a field looking active while refusing focus.

The two fields must change together. The comment above the event-symbol field explicitly asks that they be kept identical, so I apply the same expression to both. The comment above the group field describes EnabledLook as active when the event is not being modified and both values are present. I rewrite it to describe the corrected rule: either the event is being modified or a group or event is still missing. Whether other code relies on these fields being permanently disabled, for example validation that fills them elsewhere, probably deserves a quick look.

A test should drive the refresh with each combination of v_MPK_ma_urzadzZwr, ZD_Puste.Tak_Nie_P, v_mod_zdarz_Zwr, v_jest_GrZd_Zwr and v_jest_Zd_Zwr. For each, it should assert that Enabled, TabStop and EnabledLook on both fields equal v_MPK_ma_urzadzZwr && !ZD_Puste && (mod || !grp || !zd). In particular, it should pin down that at least one combination now yields Enabled true, and that the fully filled, unmodified case yields all false.